The image-insert file action in the Word writer no longer builds. The image writer's config now takes a collection of image streams and an error-handling behaviour. Logging is called through `Log` directly instead of `Logging.Log`. The action should build against these shared APIs and keep its current behaviour: inserting each configured image at its bookmark, with replace or insert as configured.

Today the action loops over the image configs and builds an `InsertImageObjectConfig` for each one. It passes a single image stream, the max width and height, and a replace flag derived from `InsertImageBehaviour == InsertImageBehaviour.Replace`. The writer's first output becomes the next pass's input stream. If any pass yields nothing, the stream becomes null and the warning path is taken. The config constructor now expects a list of streams plus an `ErrorHandlingBehaviour`, so I wrap the single image in a one-element list. For error handling I pass the action's own `ErrorHandlingBehaviour` rather than hardcoding a value. The sibling Excel action passes `Stop`, but here the rule's configured choice should govern. I still need to check that this property exists on the action's base.

The info and warn messages switch from `Logging.Log` to `Log`; the text stays the same. I'm leaving the chaining semantics alone, including the null stream reaching later configs. A test should insert one image at a bookmark in replace mode and in insert mode. It should also assert the warning path when the writer returns no output.